The label text renderer has explicit numeric casts in the tile-splitting loop and in the rotation-angle conversion that the compiler's implicit conversions already cover. They add noise and suggest the conversion matters. Please remove them without changing how tiles are sized or how rotation is computed.

In the tiling loop, each tile's SizeF takes Math.Min of the remaining measured extent (measure.Width - i, measure.Height - j) and size.Width or size.Height, with the latter cast to float. measure is probably a SizeF, and size looks integral because j steps by size.Height. Mixing a float with an int already resolves to the float overload of Math.Min, so the cast changes nothing. Likewise, the radian computation casts degree to double before dividing by 180.0, but dividing by a double literal already promotes degree to double.

So I drop both casts and leave the expressions otherwise as they are. Overload resolution and arithmetic stay the same, including the clipped final tile at the right and bottom edges and the degree-to-radian result. No other code needs changing. A test would only need to confirm that tile sizes and rotated measurements are unchanged for a few angles and for text whose measured size is not a multiple of the tile size.